The launcher does not build and run cleanly right now. The delete-icon confirmation compares the message box result against an enum name that does not match what `App.ShowMessageBox` returns. The slide and scale-in animations find their target by reading the `Name` of the transform fields at run time. Alongside the page, button, lock-display and startup controls being filled in, this code needs to compile again. Choosing OK in the delete confirmation should clear the icon, Cancel should leave it alone, and the page slide and zoom-in animations should keep working.

Right now the confirmation branch that clears `_programInfo[_clickIndex]` and calls `SetData(_clickIndex)` compares the result of `App.ShowMessageBox` with `App.ResultButtonType.OK`. `ButtonType` and `IconType` are already being passed in as arguments. The result enum, though, is probably exposed on `App` as `ResultType`, so this comparison is the likely compile break. I'll switch it to `App.ResultType.OK` and check that the enum still has an `OK` member with the same meaning.

The storyboard code has a separate weakness. The slide animation targets the X property by calling `Storyboard.SetTargetName` with `this.controlBaseTranslate.Name`. The two scale animations target ScaleX and ScaleY the same way, using `this.controlBaseScale.Name`. That only works if the generated fields are non-null and carry their `x:Name` when these methods run. If they don't, the code either throws or hands the storyboard an empty name. Target names are resolved against the namescope when the storyboard begins anyway, so passing the literal strings "controlBaseTranslate" and "controlBaseScale" is simpler. It no longer depends on the field at all. I could guard the field with a null check, but that would only hide a missing target instead of letting the storyboard resolve it by name.

The cost is that the literals must match the `x:Name` values in the XAML exactly. A later rename there would silently break the animation instead of failing the build, so I still need to confirm the XAML spelling. The storyboard also has to begin in a scope where those names are registered. I'm leaving the timing untouched: `_slideTime`, `waitTime`, `_iniTime`, `_waitTime1` and the `_scale`-to-1.0 range stay as they are.

Some of the other controls being added in this round, such as the password button and the lock-display classes, also call `App` helpers and have to compile against them. Any other call site still using `ResultButtonType` probably needs the same fix, and I still need to search for them. For testing, the page slide should move by the expected offset, and the zoom-in should go from the initial scale to 1.0 on both axes. In the delete dialog, OK should clear the icon's information and refresh its slot, while Cancel should leave it unchanged.